In the installer's animated progress bar, the moving highlight can extend past the right edge of the filled portion. Its 30 px width is not fully accounted for, so up to 10 px bleeds onto the unfilled track. The highlight should always stay within the filled region.

The pulse highlight is positioned at headX, which is barX plus fillW scaled by a 0–1 pulse, minus 15. It is drawn as a 30 px wide gradient rectangle starting at headX. The guard only allows drawing when headX is at or past barX and below barX + fillW - 20. So the rectangle's right edge can reach just under barX + fillW + 10, overrunning the fill by up to 10 px. The existing comment hints at subtracting the width but then uses 20, so the margin and the rectangle width disagree.

The fix is to tie the upper bound to the real 30 px width, giving headX < barX + fillW - 30. I'm keeping the suppress-when-out-of-range approach instead of clipping or shrinking the rectangle, and rewording the comment to state the width. One edge case: when fillW is 30 or less the condition can never hold, so no highlight appears on a very short fill. That is acceptable.

A test should confirm that the drawn rectangle's right edge never exceeds barX + fillW for any pulse value.